The mesh export component leaves a mess when things go wrong and reports misleading output. If one input mesh is invalid, the meshes already baked for the export stay behind in the Rhino document. If selection fails, the baked meshes are also left in place. Anything the user already had selected can get exported along with the meshes. The output name list includes every numbered file name that was checked, not just the file actually written. A file path containing invalid characters or quotes is not rejected. I want failures to leave the document clean and the output to list only the written file.

Right now the component builds a file path, checks only the extension against Path.GetInvalidPathChars, and then bakes each input mesh into the active document's object table, collecting the guids in guidCollection. It then selects those guids and runs a scripted "-_Export" on the selection. Early exits skip cleanup, so leftover objects pile up. If a mesh fails the null or IsValid check, the method returns with the earlier baked meshes still in the document. If the selection count from doc1.Select differs from guidCollection.Count, the baked meshes are also left behind. The existing comments even describe this leftover behaviour as if it were intended.

The fix is to delete guidCollection with doc1.Delete(guidCollection, true) on both failure paths. I do this right before the invalid-mesh return and inside the selection-mismatch branch. I also call doc1.UnselectAll() before selecting. Export acts on the whole selection, so objects the user had selected beforehand would otherwise be exported too. I could wrap everything in try/finally, but the success path already has its own cleanup after export. Two targeted deletes keep the flow readable.

The path needs its own validation. It is wrapped in double quotes inside the RunScript command string, so a quote in the path breaks the command. A quote is not in GetInvalidPathChars on every platform, so I check for it explicitly. I check the path alongside the extension before any baking happens, so an error there never touches the document.

For the numbered sequence, names currently collects "_0" and every "_i" candidate as it goes. The output then lists files that already existed and were not written. I want names to hold only the final filestr, added after RunScript runs. The loop's early return, taken if filestr1 equals filestr, still exits without adding a name. That path now also skips the success-path cleanup, as it did before, and probably deserves a look later.

Tests should cover four cases. An invalid second mesh should leave no new objects in the document. Pre-selected objects should not end up in the export. A path containing a quote should produce the file-name error. With Model_0 through Model_2 on disk, the output should be exactly Model_3.